Order lines take their unit price from the formatted price text boxes, so the price depends on what the screen shows and loses the precision stored for the product. Lines should use the product's own stored price. When second prices are on, a product whose second price is zero or missing should fall back to its first price.

Today the line price is built with CDec over UnitPriceTextBox2.Text or UnitPriceTextBox.Text, chosen by My.Settings.OrdersUsePrice2. Those boxes hold display strings with two decimals, and the second box only has the right value after its copy rule has run. So the stored price gets rounded, and it also depends on the UI state and on parsing a string. I will read row("UnitPrice") instead. When OrdersUsePrice2 is set and row("UnitPrice2") is neither DBNull nor 0, I use that value. This is the same rule the boxes show, but applied to the data itself. I check IsDBNull before comparing, because comparing a DBNull value to zero would fail.

FormOrderPic2013 has the same line and needs the same fix. The saved-file tests in both test classes should now expect the full stored precision. With the decimal written as it comes from the row, that is probably "1.5000" rather than "1.50". I will also add a case for a product with no second price at all, and check that its line uses the first price.